The site-layout auto-generation test checks the sub-area areas and the water-body reach index for "SL-AutoGen". It does not check std_SrcLWSSubAreaIndex or std_WBNRchSrcLWSFrac. A regression in either variable would go unnoticed. Extend the test so the expected values for both are asserted.

The test already asserts std_SrcLWSSubAreaArea and std_WBNRchSrcLWSIndex for the "site layout" / "SL-AutoGen" pair. It stops short of the sub-area index and the reach fraction. I am also changing the zone-shapefile builder in the utility code. It now walks the grid once and groups cells by a "Value|Zone|COMID" key, instead of scanning the grid once per zone. Then it writes the groups in the order of the key list. A change like that could quietly shift how sub-areas are indexed or apportioned, so the values that depend on it need pinning.

For this fixture, each of the two sources should map to sub-area index 1. Each source should send its whole contribution (fraction 1) to reach 1. The assertions should compare whole dictionaries, with keys "1" and "2" for the index and "1,1" and "2,1" for the fraction. Extra or missing entries would then fail too. Values stay strings, as the existing assertions expect.